When a sheet file cannot be read, for example because its bytes do not decode, the document's load fails but the document stays flagged as loading. Change tracking then stays off for the rest of the session. A failed load should still leave the document out of the loading state.

Today, both load paths in the diagram document set `Loading` to false only at the end of the try block. In the first path a comment even states that after an exception the flag stays true and change tracking stays off. So any exception thrown while reading or decoding, such as a sheet file of bytes that are not valid text, leaves the document stuck in `Loading`. The catch only sets `ret` to false. I could also reset the flag inside each catch, but that duplicates the reset and misses any future early exit. A finally block on both paths covers success, the caught exception, and anything else, in one place. `m_sheetModified` is still reset only on success, and that behaviour stays.

The test should write undecodable bytes into a config file under the store root. It should then call `Load` on the project document and assert that the call returns false and that `Loading` is false afterwards.